The world-map test helper for opening the map is more general than any test needs. It takes an edition and a screen width that every caller sets to Demo and 1024, and it has a second overload that only forwards those same values. The result is two entry points and call sites crowded with fixed arguments. I want a single way to open the map in the Demo at the usual width, so the tests read plainly.

Right now the test class has two `Open` helpers. The long one takes `opened`, `now`, a `GameStatus`, a screen width and optional `LevelStatus` values. It resets `EngineHost.Output`, builds a new host, sets `Screen.width` and saves the player. It then sets `GameStatus`, `NowLevel` and `ShowEndOfDemo` on `GlobalDefines.Instance` and plays "open WorldMap" and "wait 0.2". The short one just calls the long one with `GameStatus.Demo` and 1024. The one call I know of that uses the long form directly passes Demo and 1024 too, only to reach the trailing level statuses. So the extra parameters do no work.

I'll drop the status and width parameters and hard-code Demo and 1024 inside the helper. I'll update its summary to say it opens the map in the Demo. The forwarding overload then goes away. Keeping the overload and giving the long form defaults would also work, but it leaves two entry points for one behaviour, and optional parameters can't sit before a `params` array in a useful way. A single `Open(int opened, int now, params LevelStatus[] more)` covers both the bare calls and the calls with statuses, because `more` is just empty.

The call with Gold and Silver becomes `Open(45, 3, LevelStatus.Gold, LevelStatus.Silver)`. Plain two-argument calls still bind to the same helper. I should search the whole file for any other caller that passes a status or width, because such a call would now fail to compile. The tests' assertions on textures and stage positions don't change, since the setup they run under is the same.